On a Killer level, the robot with the Killer trait follows the player across the floor. Once it catches up, though, it only stops and turns to face them; it never attacks. A Killer robot that never hurts anyone is pointless, so when it reaches its target it should fight.

Today GoalRobotFollow does follow. When the robot is close to followingAgent it stops its path, clears its subgoals and calls RotateToObject on the target, and nothing more happens. The robot is meant to be a killer, so at that point it should start a fight instead. I'll push a GoalCombatEngage subgoal with battlingAgent set to followingAgent, which reuses the existing combat behaviour rather than inventing a new attack routine.

Once combat starts, Process keeps running every tick. Without a guard it would clear the subgoals again and re-add a fresh engage each frame. So I'll also return early while agent.inCombat, the same way it already returns when followingAgent is null. I still need to check that inCombat is actually set by the engage goal.

For the test, seed 5 on the Soldier's floor 1 gives the Killer feeling. After 1500 frames the player, left standing still, should be below 100 health. The output should also never contain "Error finding weapon", so the robot's weapon lookup works.